Pasting text into the numeric boxes crashes the app. Tightening count, dial position and gear position only reject non-digits when they are typed. A paste of letters, punctuation or a very long number reaches the range check and throws. The job repeat count box in the send panel has the same problem. These boxes should accept any paste: keep only its digits, and clamp an oversized number to the top of the range. Separately, a malformed stored job record should not break loading of the whole job list. Bad records should be left out.

Today each of the three TextChanged handlers, TighteningCount_TextChanged, DialPos_TextChanged and GearPos_TextChanged, strips only spaces. It then calls Convert.ToInt32 on what is left to clamp the value: 1..99, 1..15 and 1..4. The doc comment claims that typed text never holds more than three digits, so the parse cannot overflow. That holds for keystrokes filtered by PreviewTextInput, but pasted text skips that event entirely. A paste like "12a" makes Convert.ToInt32 throw a format error. A long run of digits throws an overflow. Either one comes out of an event handler and takes the window down.

The cause is that the handler trusts its input to already be digits. So I drop every non-digit character in the handler itself, using Regex.Replace with "[^0-9]", instead of removing only spaces. That also makes a pasted minus sign vanish, so negative numbers can't arise. To cover overflow, I swap Convert.ToInt32 for int.TryParse. I considered relying on MaxLength, the way the sleep time and wifi channel boxes in another panel do. But these three handlers aren't documented as having a MaxLength, and treating "too long to parse" as "above the range" costs nothing. So when the parse fails, or the value is above the top bound, the handler writes the maximum. Otherwise, a value at or below zero becomes "1". Parsing once into a local also removes the double parse in the old chain. Because the failure case has to come first, the two checks swap order.

Edge cases: every assignment to Text raises TextChanged again. The second pass finds clean, in-range text, assigns the same value, and stops. A paste that is all non-digits leaves the box empty, which is already allowed. "0" still becomes "1". Leading zeros such as "007" parse to 7 and are left as typed, as before. The caret reset to the end stays where it is. I also rewrite the doc comment so it no longer claims the parse can't overflow.

The second fix is in the loop over stored job records, each of the form "name;lines". It takes index [1] of a split on ';' without checking that a separator exists. A record without one throws an index error. A record whose steps aren't four comma-separated integers would, per the comment, break FillJobList every time the list loads. I skip such records. A record without ';' is skipped before splitting. After the trailing empty piece is removed, any step with fewer than four fields, or with a non-integer among its first four, causes a skip. An empty interior line also fails that check, which seems right. Skipping seems better than throwing, because one bad entry shouldn't hide all the others.

Other places need the same treatment. The job repeat count handler in the send panel gets the identical regex and TryParse clamp to 1..99. That panel also needs a check that refuses to send an empty repeat count when repeating is on, plus a using on the isolated storage handle. The sleep time and wifi channel handlers only need the digit filter, since their MaxLength keeps Convert.ToInt32 small. I'll still confirm those MaxLength values in the markup.

Tests should paste "abc", "1a2", "-5", "0" and a twenty-digit number into each box. Expected results: empty, "12" (then clamped per box), "5" or clamped, "1", and the box's maximum. None of them should throw. For the record loop, feed one record without ';', one with a three-field step, one with a non-numeric field, and one valid record. Only the valid one should come through.